The compressing arm's stump sound is broken in two ways. It always plays the first clip, however many clips are assigned. Its volume also ignores which clip is playing: every frame it is set from the last entry in the volumes list. Each stump should be picked at random from all the sounds, and its volume should follow that clip's own entry.

In compressingArmScript, the stump picks its index with Random.Range(0, 1). The int overload of that call excludes the upper bound, so n is always 0 and only sounds[0] ever plays. The fix is to use sounds.Length as the upper bound. That stays within the array and, because of the exclusive bound, needs no minus one. Update has a second bug. It loops over every entry and writes audio.volume each time, so the last write wins. The volume therefore always comes from volumes[sounds.Length - 1], whatever clip is playing. The other sound scripts (DogSounds, soundHurtJumpBreathe) have the same pattern and get the same fix.

I'm keeping the loop and guarding each write with sounds[i] == audio.clip, instead of storing the chosen index. The clip might be set somewhere other than the stump code, and matching on the clip covers that. One edge case: if the same clip appears in the array twice, the last matching entry still wins. Another: if no entry matches, the volume is left unchanged. A test should set distinct per-clip volumes with a zero random offset. After one step it should assert that the volume matches the playing clip's entry. With more than one clip it should also check that indices other than 0 can be chosen.